Under Mono, opening the tag-based playlists menu fails. Building its dropdown throws PlatformNotSupportedException, so no "#tag" entries appear. The menu should list every tag that is in use, sorted by name, on Mono as well as on .NET. A test should cover this.

When the dropdown opens, the code first adds an item and a separator. It then orders MyMusic.TagDatabase.Tags by TagName and calls AsDataView() on the result. It walks the DataRowView objects from that view and casts each t.Row back to TagDB.TagsRow, only to read TagInUse and TagName. On Mono, AsDataView throws PlatformNotSupportedException, so the menu never fills. The DataView adds nothing here, because the loop immediately unwraps every row. The ordered enumerable already yields TagsRow objects, so I can iterate those directly and drop the cast. Sort order and the TagInUse filter stay the same. I'll add a short comment explaining why AsDataView is avoided, so nobody puts it back.

A test should call the DropDownOpening handler on the form's tagbasedPlaylistsToolStripMenuItem and assert that an item reading "#Party" is present. That pins down both the Mono path and the "#" prefix. Tags that are not in use should still be left out.